The project does not build cleanly around the push-button short-press options in UserControl. The short-press step type is spread over more than one declaration, and its option values (UnknownStepValue, Program_Up through TV_Stream) and its Steps list end up declared twice. Each member should be declared exactly once, so the type compiles and the casts that depend on Steps keep working.

This partial declaration of PushButtonShortPressConfigurationStep_8_1 lists static readonly fields for every short-press option, from UnknownStepValue through TV_Stream, plus Steps. The main declaration in UserControl is now becoming partial, both for UserControl and for the nested type. Once both parts merge into one type, any field declared in both places is a duplicate member and the build fails. The main part has the private constructor and very likely already declares or initialises these same fields. So the copies here are the ones to drop. I keep the remaining doc comment about ids 0 to 8 meaning the same action as in the long-press type.

I am not moving the declarations out of the main part. The casts there read Steps, and the doc comment notes that a null Steps breaks both casts. Keeping the fields next to their initialisation keeps that order visible. I still need to check that the main part really declares every name dropped here, and that none were only declared in this part. A test should check that Steps is non-null, that every option can be cast back by id and by name, and that no Flight_Mode value can be reached.